Across the UI tests, every text-input dialog (InputBox) is answered by an inline lambda that is copied over and over. Each one fills the single TextBox and clicks the AcceptButton. File dialogs are handled the same way with their own local helpers. I want one shared way to answer these dialogs, so the tests are shorter and stay consistent.

In the Code128 test, Antwort is set to an inline Sub(f As Form). It puts the scanned text into the form's only TextBox and then calls PerformClick on the AcceptButton. The same body appears in the server-mode, main-window, vehicle and map tests. EinsaetzeTests has its own private Eingeben(f, Text), and KarteTests has Datei_antworten for Mono's file dialog. I'll add a shared Eingeben(Text) that returns the Form-handling delegate, plus Dateiwahl(Pfad) for file dialogs, probably in the common test base where Antwort lives. Returning a delegate, and not taking the form as a parameter, means it can be assigned straight to Antwort. It can also still be called inline inside a composite handler as Eingeben("4")(f).

One edge case: Client_wählen skips setting the text when Adresse is Nothing, so the shared helper has to leave the box alone for Nothing. It must not write an empty string. In the Kachelansicht test, the reassigned Name variable becomes two separate Eingeben calls. The test still checks the Wikipedia symbol values and the helper barcode reading back as "hel.0.17" with IdReturn "17".